When registering a person type, a failed connection or an unparseable reply shows the "Falha na Conexão" alert, but the progress dialog stays on screen behind it. The wait indicator should close before the alert appears, so the user isn't left staring at a spinner after the failure.

In CadastroTipoPessoaActivity's BtnCadastrarClick, the progress dialog is shown before the API call. The else branch for an unrecognised reply and the catch that logs through ExceptionTracking both build the "Falha na Conexão" alert without ever dismissing that dialog. So the spinner remains up behind the alert, and a retry stacks another one on top. The success branches probably already dismiss it, but that still needs a look. I'll call progressDialog.Dismiss() first thing in the failure else branch, and in the catch right after logging, before the alert is built. I'm placing it per branch rather than in a finally because some success paths may navigate away or handle the dialog differently. I'm also not moving it before the try, since the dialog has to cover the whole request.

The login, registration and data-change screens have the same defect and get the same fix, except that one of their catches dismisses before logging rather than after. The test should run the register click with the API unreachable and check that "(wait)" is absent from the screen. It should then press "Tentar novamente" and confirm the flow retries and gets past the failure dialog normally.